A golem's value, which sets the score a player earns for killing it (value divided by 50), is inflated. Each part's stats are counted again for every later part, so builds with many parts score far more than their stats justify. Value should simply be the sum of each part's own hp, speed and damage.

Today, in the loop over parts, each part's hp, speed and damage are first added to status, and then status.value grows by the running totals status.hp + status.speed + status.damage. Earlier parts are therefore counted once more for every part that follows. With two parts each giving hp 10, speed 0 and damage 0, value ends at 10 + 20 = 30 instead of 20. The kill reward adds golem.status.value / 50f to the killer's score, so the inflation goes straight into score and grows with the number of parts rather than with strength.

The fix is to add only the current part's own partValue hp, speed and damage to value. I will check that p2 exposes partValue directly, since the neighbouring lines reach it through GetComponent<Part>(). Subtracting a baseline from the running totals would also work, but it is harder to read. Any hp, speed or damage the golem has before its parts are added would no longer leak into value, which is also right. The comment at the score site should now describe value as the parts' summed stats. A test should pin down that two hp-10 parts give value 20 and a kill score of 0.4.